The element type enums are being renamed so that each member carries the name of the element manager it identifies, e.g. standard pump, time series and unit demand load. Code that still refers to a unit demand load support element by its old, shorter enum name no longer matches that scheme. The unit demand load lookups need to follow the new names with behaviour unchanged.

In this file, two separate getters lazily build the unit demand load field. Each asks the field manager for the "UnitDemandLoad_UnitLoad" support element field, passing the integer of SupportElementType.UnitDemandLoad. It then casts the result to IUnitizedField and forces its working unit to liters per second, because the UI does not supply one. With the enum moving to manager-based names, the old member is probably gone or about to be, so both call sites must point at the renamed member. Each call keeps its field label, its cast and its liters-per-second override exactly as they are. I'll leave the two duplicated getters as they are rather than merge them. Merging them is a separate cleanup, and this change should be a pure rename.

The main risk is the integer value. SupportElementField takes an int, so if the renamed member maps to a different id, the field lookup silently resolves against the wrong support element type. I still need to confirm the enum keeps the same numeric value. Other places that compare against the unit demand load type must move to the new name as well, such as the control-field classification. A test should check two things: that both getters return a field for the unit demand load support element type, and that its working unit is liters per second.